Changing the selected expedition supply on the battle handle doesn't notify anything. UI and other listeners can't react when the selection changes, so their displays go stale. Setting the selected supply should raise a notification that carries the newly selected supply ID.

The selectedSupplyID setter looks up a supply with GetSupply, using the value modulo 1000 cast to GDE_SupplyType, and stores it in _selectedSupply. Nothing is raised, so observers would have to poll. I'll invoke an eventSelectedSupply delegate at the end of the setter, after the assignment. The delegate gets declared elsewhere in this partial class. I check it for null first so that having no subscribers is harmless.

The argument should be the getter's result, selectedSupplyID, not the raw value. That way 2003 and 3003 both report the resolved supply's ID, and a type that was never added reports 0 because _selectedSupply is null. The event fires on every set, including repeated or unresolved ones, and I'll keep that simple for now. A test should check that subscribers receive the resolved ID and receive 0 for an unknown type.